The Menu scene that gets built in code has a main menu but no options screen. The menu background offers nowhere for a player to adjust settings, so the scene is incomplete compared to what the menu is meant to offer. Add an options screen to the built Menu scene, wired to the same menu background and background manager that the other menu screens use.

Right now BuildMenu creates the root, the background and the main menu, sets main.googlePlusSignOut, and then calls the partial hook AddMenuScreens(root, background). Other screens live in their own partial files through hooks like AddShopPopups and AddServicePopups. I want the options screen to follow that same pattern. It gets a new partial declaration, AddOptionsScreen(Transform menuBackground, BackgroundManager backgroundManager), which BuildMenu calls right after AddMenuScreens. As a partial void, the call compiles away if no implementation exists, so this file stays buildable either way. The real screen body then goes into a separate partial file.

That screen, and the popups elsewhere, need two pieces of wiring that are easy to repeat, so I'm putting shared helpers here. AddPopup<T> creates the object under the UI and adds a Popup with popupID set. It also adds an Animation, plus a PopupAnimation whose in and out clips are named from the ID with "_In"/"_Out" and share one length, defaulting to 0.3f. Button adds a UIButton whose onClick calls the named method on a target through EventDelegate. The method is passed as a string, so a typo only fails when someone clicks. A test should build the Menu scene and confirm that the options objects exist, that popup IDs and clip names match, and that the button delegates resolve to real methods.